When a search filter uses a field of type "Real number with 2 decimals", the value typed in is parsed and written back into the SQL ISNULL replacement using the server's current culture. On machines with a comma decimal separator this breaks or mis-parses decimal search values. Parsing and output should behave the same under every culture.

Right now the null-replacement builder calls float.TryParse(item.SearchValue, out convertFloatValue) and then ToString() on the sum with langOffsetOperator. Both use the current thread culture. Under a culture like German, "1.5" either fails to parse or reads as 15. A value that does parse then formats with a comma, as in "1,5". Inside ISNULL(UDFV{0}.[Value], {1}) that comma starts a third SQL argument, so the query breaks or means something else. The value is SQL text, so it has to use the invariant format. I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and InvariantCulture to ToString. I do this for these two calls only, not by changing the thread culture, which would affect other output.

The Long Integer branch uses long.TryParse and ToString with no culture. That stays as it is, since integer output has no decimal separator. Its parse could still reject digits typed with group separators, and that may need a look later. Input with a comma decimal now simply fails to parse and keeps the default replacement. A test should run under a comma-decimal culture such as de-DE. Given "1.5", it should check that the output contains a dot-decimal number and no comma.